Several local names in the geometry symbol classes say the wrong thing. In the line-symbol manager, the lookup-by-symbol parameter is misspelled, the loader keeps the code column in a variable named after one particular class, and the writer's CSV description is called "input" although it describes output. Similar mismatches exist in sibling classes. Anyone reading or changing this code is misled about what each value holds. The names should match their contents and the code should behave exactly as it does now. The goal is readability, with no change in behaviour.

In the line-symbol collection, GetItemOrNull_Symbol takes a parameter spelled csSysmbol. It walks m_Items and returns the first CL_obmenoLineSymbol whose Symbol equals that argument. The loader splits each line on ';' and trims surrounding spaces and quotes from each field. It accepts both the plain layout and the six-field layout with a path. It keeps the first field, the class or code, in a variable named isClass41 and passes that value twice to the CL_obmenoLineSymbol constructor. The writer builds a CsvFileDescription named inputFileDescription and hands it to CsvContext.Write. None of these names is wrong in a way the compiler notices, but each one misleads a reader.

The fix is a rename. csSymbol matches the spelling already used in the point-symbol collection's GetItemOrNull_Symbol. For the first field I use csCode, because that value is what the constructor receives as its code, and it matches the csCode parameter of the point-symbol GetItemOrNull. The writer's description becomes outputFileDescription, since it only feeds a write. I am not restructuring the parsing or merging the two branches that handle different field counts. Folding them together is tempting, but it would turn a pure rename into a behavioural change.

The same kind of cleanup is needed elsewhere in the project. In the point-symbol collection, the local in both GetItemOrNull methods is named GetItemOrNull; clFound reads better. The point handling has a few as well. The flag returned from PickDrawingItem is named bIsLayouHit, and I want it to say bIsPoint. ConvertCsvtoKoo's csTempDir is really the target file, and its doc comment even has to admit that. Its csFilePath actually holds the file text. In Draw, csRelPath holds a combined absolute symbol path. Before I rename bIsLayouHit I want to check what PickDrawingItem actually reports through that out parameter. ConvertCsvtoKoo is public, so I also need to look for callers that pass arguments by name.

Edge cases are limited because all of these names are local or private. The one exception is the public parameter of ConvertCsvtoKoo. Renaming that parameter affects only callers that use named arguments. Positional callers and compiled binaries are unaffected, since binding is by position. The constructor call must still pass the same value in both of its code slots. The Write call must keep receiving the same description object, with separator ';' and no header line.

No new tests are strictly needed. Existing tests should pin the behaviour down: loading a file with each supported field count gives the same keys, codes, widths, layers and colours as before. A round trip of saving and reloading keeps the separator and the absence of a header line. The symbol lookup still finds the first match and returns null when nothing matches. A clean build with no warnings confirms that the renames are consistent.